The script-replay worker test clears GlobalUI's static window handles only after its own run ends. If an earlier test in the same process opened windows and left them registered, this test starts its replay with stale handles from that earlier session, and its document can reach into windows that no longer belong to it. The test should start from a clean window state as well as leave one behind, so it doesn't depend on test order.

Right now the test prepares the recording, configures startup and runs the replay inside HeadlessApp.KeepingUserFiles. Only in the finally block does it reset StartupDirectory and walk GlobalUI's public static properties, setting to null every writable one whose type is an Avalonia.AvaloniaObject. That stops this test's windows from leaking into later tests. It does nothing about windows an earlier test left in GlobalUI. In a real process those handles would die with the process, but here they survive, so the replay can start while still holding another session's windows.

The fix is to run the same clearing before the try block, right after the outcome path is computed. I am moving the reflection loop into a private static ForgetWindows helper so the same code runs at both points. I'm keeping the reflection approach rather than naming each property, because it picks up any window property GlobalUI adds later. Only writable AvaloniaObject-typed properties are touched, as before. Clearing already-null handles is harmless, so calling the helper twice costs nothing. Other tests that open windows probably don't clear up after themselves, which is why guarding the entry here is worthwhile. A check for this should run a window-opening test first and then this one, and still expect "ReplayCompleted" in the outcome file.